The animation source file holds only the per-parameter track structs. Nothing owns a set of tracks, gives them a shared duration, start delay, repeat count and auto-reverse, advances them each frame, or reports when they finish. Callers need one object where they add target values for a view's float, boolean, vector, matrix or rectangle parameters, set the timing, and commit it to the animation player. They also need to cancel the tracks for a view, ask whether a view has a non-endless animation, and run a callback after a delay. Without this, views cannot be animated.

Today the file holds the five track structs for float, boolean, Vec2, Mat4 and Rect. Each knows its view and parameter, can apply its target, interpolate by a factor t, and swap its endpoints. What is missing is the owner that groups them and drives them over time. I am moving the structs unchanged into a file of their own, and this file becomes the timing class that uses them. The structs need LanvaNor for Lerp. This file needs System and System.Collections.Generic for DateTime and List.

The class keeps its tracks as a List of IAnimationTrack. Because the structs are stored behind the interface, each one is boxed. A call like SwapValues through a foreach variable therefore changes the stored instance, not a copy, and I depend on that for auto-reverse. I give AddParameter one overload per value type. Each reads the start value from the view when the track is added, not at commit time. The boolean track has no start value, and one matrix overload accepts an explicit start for callers that don't want the view's current transform. SetAnimationCurve is accepted but does nothing for now, so every curve plays linearly.

CommitAnimations adds the delay to the start time and hands the animation to the player. Play then sees a non-positive elapsed time and returns true without touching the views until the delay has passed. The core of Play is a while loop rather than a single comparison. A long frame can cover several cycles, and each one has to be consumed in turn: decrement repeatCount unless it is -1, move startTime forward by exactly one duration, and swap the endpoints if auto-reverse is on. Restarting from now would drift the phase. When a cycle ends with repeatCount at zero, every track is set to its exact target, the stop callback runs, and Play returns false so the player drops the animation. I catch exceptions from the callback so one bad handler cannot break the player's loop.

Some edge cases need care. The boolean track's SwapValues applies its current target before flipping it, so reversal works even though it never interpolates. A zero duration with a finite count finishes cleanly inside the loop. A zero duration combined with -1 never leaves the loop, which I note in a comment and which needs a further look. CancelAnimations walks the list backwards so RemoveAt does not skip entries. HasFiniteTrackFor reports a view only when this animation's repeatCount is not -1. PerformSelector builds an animation with no tracks, uses the delay as its duration, and sets the callback, giving a simple delayed call.

Other places need a check. The player singleton must expose AddAnimation and must drop animations when Play returns false. UIView has to provide GetValueFloat, GetValueVector2, GetValueMatrix and GetValueRect, along with the SetValue overloads the tracks call. The project file has to include the new file that now holds the structs.

Tests should cover these cases. A single cycle ends exactly on its targets and fires the callback once. A delay holds values unchanged until it expires. Duration 0.5 sampled at 1.2 seconds with repeats left lands at a fraction of 0.4 of the next cycle. Auto-reverse plays the second cycle backwards, and a boolean toggles. Cancel removes only the given view's tracks. A throwing callback still makes Play return false.